The appear-animation classes are noisier than they need to be. SpinningAppearAnimation is declared partial for no clear reason, and each PlayAppearAnimation builds its sequence through a throwaway local variable. Tidy this up across the spinning, scaling and falling variants without changing any animation behaviour.

Right now PlayAppearAnimation in SpinningAppearAnimation creates a local Sequence named mySequence from DOTween.Sequence(). It then chains AppendInterval, Append and AppendCallback onto it and stores the result in appearingAnimation. The local is never used again, so it is only indirection. ScalingAppearAnimation and FallingAppearAnimation follow the same pattern, differing only in the tween they append (DOScale and DOLocalMove instead of DOLocalRotateQuaternion). I'll chain directly off DOTween.Sequence() in all three so they stay identical in shape. The resulting sequence, its delay, ease and finishedAppearing callback are unchanged.

SpinningAppearAnimation is also declared partial, unlike its siblings. Before I drop the modifier I need to confirm that no other partial declaration of this class exists in the project, or the build will break. A behavioural test isn't really needed. Any existing check that blocks rotate back to originalRotation after the delay and then fire finishedAppearing should still pass.